Several local variables in the enemy, ability, score and shop code have cryptic or misleading names: pci, sandswirl, ual, wsi, loc_ally, loglin, ratio, moo, and an artDuration that actually holds a cooldown bonus. Anyone reading the boss-unlock popups or the monster spawning has to work out what each name means, and some names suggest the wrong thing. Each of these locals should get a name that says what it holds, and comments should match the new names. Gameplay, stats, sprites and popup text must stay exactly as they are.

In EnemyController, two boss-kill branches (boss_kills of 4 and 10) fetch GameController.inst.player.playerClassImages into a local called pci. They check (int)pc against its length and then index it with (int)pc - 1. The spawn path stores the result of enemyInfo.SpawnMonster in a local called sandswirl and later assigns it to the SpriteRenderer. That value is whatever monster sprite was chosen, not a specific sand swirl, so the name misleads. The plan is to call the first classImages and the second sprite.

The same problem runs through the related files. In EnemyInfo, ual is the ultimate-mode index into ultiStats and ultiSprites, so it becomes ultiIndex. wsi indexes waveStats and becomes waveIndex. loc_ally indexes the per-stage sprite arrays and becomes spriteIndex. loglin is the endless growth position and becomes endlessIndex. In AbilityController, ratio is really an ability number stepped by 3, so it becomes abNum. In ScorePanel, the cooldown branch reuses the name artDuration for a cooldown bonus, which reads like a copy slip; cooldownBonus says what it is. In ShopPanel, moo holds the restore message and becomes message.

The code also invites a bigger cleanup. The two unlock branches duplicate the image lookup and popup setup, and that could become a shared helper. I am not doing that here. A pure rename is easy to review and clearly changes no behaviour, while a refactor would mix concerns. Comments that name the old identifiers have to change too: the "loc_ally uses 5 entries per stage" note and the AbilityController comment that walks through its rank-30 example. The explanatory comments, such as the 1-based class-value note beside the bounds check, stay where they are. Their checks are unchanged, and I am not altering conditions, arithmetic or indexing anywhere.

Since nothing functional changes, the main check is that the project compiles. Each new name also needs checking for collisions with fields or other locals in the same scope. In particular, a local named sprite inside EnemyController must not shadow a member that later code relies on, which still needs a look. A useful smoke test pins the observable results. The stage-4 and stage-10 unlock popups should still show the class image and text. Spawned enemies in normal, endless and ultimate modes should get the same sprites and stats. The ability cooldown delta and the restore-purchases message should read the same as before.